The concentrator's packet-tracking code no longer builds against the current `PacketInfo` constructor, which other parts of the solution now use. Until the call that marks a requested range compiles again, the concentrator cannot be built or tested.

When a range is requested, the code first captures the partial status ranges already overlapping `requestedRange`. It then resets the whole range to a new `PacketInfo` with status `None`, `Fps.Stopped`, a zero offset and the requested speed. Finally it reapplies the earlier ranges with `SetActiveRequest(requestedSpeed)`. That new `PacketInfo` is built with named arguments, `timeToCounterOffset` and `activeRequest`. The build problem is probably that those names no longer match the constructor's parameter names, as the shared entities are being reworked alongside this. Newer callers, such as the management console test, pass everything positionally.

The smallest fix is to pass the same values positionally and leave the logic alone. Renaming the arguments to whatever the constructor now calls them would tie this call to names that are still moving. I still need to check that the third parameter is the counter offset and the fourth is the active request. If the order changed, positional arguments would compile but put the values in the wrong fields. A test should confirm that the requested range ends up as `None` and `Stopped` with zero offset. It should also confirm that the earlier sub-ranges keep their status and only take the new active request.